Room 2's door puzzle has no automated test. Room 1's door flow is already checked end to end, but nothing checks that in room 2 you can zoom in on the door, hold the latch with one finger while turning the lever with another, do this twice, and then get the door open and move on to Scene3. This is a two-finger gesture with several steps, so it can break quietly when touch handling changes. I want a test that plays through the whole sequence with simulated touches and confirms the room completes and the opened door leads to Scene3.

The test class already covers room 1. It builds the room with `Room.Add`, drives it through `Host` with taps, steps and waits, and checks `Room.Complete` and `Room.Leave`. For room 2 I need to build the scene myself. That means the zoomed door background `S2BgForDoor` with `DoorZoomScript`, and inside it `S2Lock2` with `Lock2Script`, `Handle` with `LeverScript`, and the `S2Wheel`, `S2Lock4` and `S2Lock5` pieces. It also needs `S2DoorClosed` with its script, and then `Door("DoorOpened")`. I'll keep this as a static `R2` builder next to the test so it can be reused, the same way `Room.Enter(2, R2)` takes it.

The puzzle works with several fingers at once, so a plain tap isn't enough. I'll add a small helper, `Finger`. It puts a touch at a given angle, 0.3 world units from an object's centre, and converts that point to screen space with `Camera.main`. Writing positions as angles around the latch and the handle makes a rotary drag easy to read and easy to change. I prefer this to hard-coded screen pixels, which would depend on the camera setup.

Here is the sequence. I tap the closed door and step once so the zoom opens. A finger on the latch at 173° is held as Stationary while the lever turns. A second finger starts on the handle at 90°, moves down in 5° steps while the loop condition `a > -60` holds, so the last Moved angle is -55, and then ends at -60. After the first turn, the bolt `S2Lock5` should still be at x = 0.7, the position it was placed at. That check is there to show one turn is not enough. Before the second turn, the latch finger starts again at 135° and drags to 173°. Probably the latch has to be set again between turns. I need to check that against `Lock2Script` before I trust those angles.

At the end, the latch finger lifts and I wait 2.5 seconds, probably to cover an open animation. Then the test should confirm that the room reports complete, the zoom background is inactive, `DoorOpened` is active, and leaving through it returns "Scene3". No production code should need to change. If the test fails, that points at the scripts, not at the test.